The layout routine in the forms code uses one local string, `zbyDesign`, to receive every rendering attribute it reads from `args.Extensions`: the z-order mode, the margin and the size mode. The name only suits the first of those, and it is cryptic even there, so the margin and size code reads as if it were handling z-order data. Rename the variable so its purpose is clear. Behaviour must not change.

This method looks up several entries in the `render` dictionary (`args.Extensions`) with `TryGetValue`. They are `ZORDER_ATTRIBUTE_NAME`, `MARGIN_ATTRIBUTE_NAME` and `SIZE_ATTRIBUTE_NAME`. Each lookup writes into the same local, `zbyDesign`, which is then parsed with `Enum<ZOrderMode>.Parse`, `Margin.Parse` or `Enum<SizeMode>.Parse`. The name seems tied to the z-order lookup, though what it stands for is unclear. When the margin and size blocks reuse it, a reader could easily assume they depend on z-order state. They do not: the variable is only a scratch slot for whichever attribute string was fetched last.

I could give each lookup its own local, such as one each for z-order, margin and size, but that adds declarations for no behavioural gain. Reusing one buffer is fine as long as its name says what it holds, so I rename it `attributeValue` and keep the single declaration, initialised to null. The change has to cover every use: the declaration, the three `out` arguments and the three parse calls. Any other reference to the old name inside this method would probably fail to compile, so I will search the method before finishing. The control flow, the null and `Count` guards, and the margin and size logic all stay as they are. A plain rename changes no behaviour, so no new test is needed. Existing layout tests for z-order, margin and size should still pass unchanged.